Test helpers in many scene test classes boot the game, then wait a fixed 70 frames before loading the scene under test. That guess ties every test to how long the intro scene takes. The tests should instead load their scene once the intro has actually finished, whatever its length.

Right now Juego22y40.Nivel calls Arrancar("inicio") with a callback that sets the "hechos" and "visibles" progress strings. It then runs "frames 70", sets d.nivel, and calls Motor.CargarEscena. Several other test classes copy the same steps. The 70 frames is a guess at when the intro is done. If the intro changes length, every copy breaks or loads a scene over a boot that is still running. I'll add a shared helper on Juego that boots with the given language and callback, steps Motor.UnFotograma while Motor.Escena is still "inicio", then sets d.nivel and loads the scene. Waiting on the scene change is what actually matters here, so I prefer it to a better frame count.

Here, Nivel keeps its trailing "frames 60" and only swaps the boot preamble. The helper's language defaults to en_US.UTF-8. I should check that this matches what Arrancar uses when no language is passed, since this call site passes none. One risk is an intro that never leaves "inicio", which would make the loop spin forever. In that case a hang is at least visible. The Escena tests should still find their intro panel after the shortened wait.